The two M01 leave-policy tests that save an employee, one adding M01A1 and one modifying M01MOD, fail depending on which tests ran before them. When another test has left a raw-data source with a stored connection string, the employee save breaks, and the modify test then reports only that "Employee Modified successfully" is missing, with no hint of the cause. The employee the add test creates also stays in other tests' lists. These tests should pass in any order, leave nothing behind, and say why when a save fails.

Today the add test calls M019Tests.AddEmployee directly, and the modify test posts the modify page through site.PostMultipart with hdf_orgLevel set to "102". Neither protects the save. A comment in M019Tests explains why that matters. An employee save copies the swipe card to every raw-data source in TA_Tbl_TerminalDatatype. File types, which have no connection string, go through. A stored connection string decrypts only with the product's key, so a row like that, added by some other test, makes the save fail. M019Tests already handles this for its own test by moving those rows out of the table and restoring them in a finally block. The M01 tests have no such guard, so whether they pass depends on test order.

Copying that setup and restore into this class would be a second place to keep in sync. Instead I make the M019Tests helper reusable as an internal static WithFileSources that takes an Action. Here I wrap both saves in it: the AddEmployee call in one test and the PostMultipart call in the other. The assertions that follow stay outside it. The helper puts the rows back in its finally block even when a save throws, so a failure here does not lose other tests' sources.

The add test creates M01A1, and the inline note says it lands on the other tests' lists of Finance. I think the cleanest fix is a direct soft delete: set IsDeleted = 1 for Employee_Code_Id 'M01A1' once the row check has run. Going through the delete page would add another page round trip and its own failure modes to a test about leave policies.

In the modify test, the org level "102" probably does not match where M01MOD sits. The data file places M01MOD in "M01 Office", so I post "8901", which I take to be that office's level; I still need to confirm it against Data/89_m01.sql. I also update the class summary to name "M01 Office".

A bare Assert.Contains on the success text says nothing useful when it fails. I replace it with Assert.True and a message that holds site.Url, the page's alerts from Html.AlertTexts, and the first ShowOffical('…' call found by a Regex match. That is why the class now needs System.Text.RegularExpressions. The tests must keep pinning the exact per-type rows: A 01-05..06-30 with Casual 6 and Sick 6, then B with Casual 5 for the new employee; and B 08-01..12-31 with Casual 4 after the modify. They must also pass whether or not connection-string sources from other tests exist when they run.